Several buttons and menus in the e-forms editor do nothing when used. "Make current version", the key and right-click actions on the version-notes grid, the destination-folder drop-down, and the add and edit category buttons never respond. Dropping an index field may not open its property dialog. In client use, errors in these places are not logged where the rest of the client logs them. The editor should respond to each of these actions, open its dialog exactly once, and log errors under the same client and server settings that the other parts of the product use.

The handlers for these actions already exist in the e-forms partial class: barMakeCurrentVersion_ItemClick, gvVersionNotes_KeyUp, gvVersionNotes_MouseUp, drpFolderName_Click, btnEditCategory_Click and btnAddCategory_Click. None of them has a Handles clause, though, so unless something calls AddHandler for them they never run. That fits the described behaviour: the controls show up, but clicking them or pressing keys on the version grid has no effect. Before I change anything I need to search the project for an AddHandler on any of these. If one exists, adding Handles would wire the handler twice and open each dialog twice.

The catch blocks pick a log target by testing ControlUseAt against UseAt.Designer and pass LogLocation.Designer to WriteLogError. The newer parts of the project use UseAt.Client and LogLocation.Client with the same two-branch pattern, for example the workflow control. The drop handler also compares against SelecterNavBarGroup.IndexProperty, while the new edit-form code switches on SelecterNavBarGroup.Index. The enum names these catch blocks and the drop handler use probably do not match the shared declarations any more. So in client use the error either is not logged, or the file may not compile at all. I still need to check the enum declarations, but aligning with the names the sibling files already rely on is the obvious move.

I am choosing Handles over AddHandler in the constructor or load. This class is designer-backed, and its controls are probably declared WithEvents in the generated part. Handles keeps the wiring next to each method and cannot be missed the way a separate registration list can. The condition is that each control really is WithEvents. I will check that for barMakeCurrentVersion, gvVersionNotes, drpFolderName, btnEditCategory and btnAddCategory, because Handles fails to compile otherwise. The edit-cell button handler in the new partial file takes a different route. It hooks up to a repository item at runtime, so it stays with AddHandler, and I am not touching it here.

There are some edge cases. gvVersionNotes_KeyUp and gvVersionNotes_MouseUp cast sender to GridView. With Handles on gvVersionNotes, sender is the view itself, so the cast holds. drpFolderName_Click reads the tag kept in filefolderName and shows barFolderSep only when it is "FOLDER", so the separator's visibility now depends on that click actually running. btnEditCategory_Click still has to refuse when lkpCategory.Text is empty. The category handlers open the category dialog, and that dialog must exist with the constructor shape they call. It comes in alongside this work.

The comment above the first catch block currently says logging happens only for the Designer and Server uses. I will reword it to Client and Server so it matches the code. show_error keeps deciding whether the full exception text goes into a message box; that part stays the same in every catch.

For tests, I want each wired action to fire once per gesture: one version dialog per click, one category dialog per add or edit, and a popup only when the grid's own conditions are met. Dropping an item from the index group should open the index property dialog and add a row to dtChild. With ControlUseAt set to Client, a forced exception in any of these handlers should reach WriteLogError with the client location. With Server set, it should use the server location.